The test method names across the suite carry numeric journey prefixes such as J1_, J15_ and J30_. Doc comments refer to the same codes, for example "J1 splash" and "J22-J27". These numbers point to an outside numbering that a reader of the tests does not have. They add noise to names, test-runner output and filters. The wanted outcome is that every test is named only by the behaviour it checks, and that comments describe flows in plain words rather than by code. What each test does should stay the same.

Right now every [Fact] in MapTests is named with a J-number prefix followed by a descriptive phrase. Examples are J15_LevelStartSpawnsTheSavedCarAtARespawnAndHandsItToTheCamera and J21_PauseSettingsBackRestartMenuAndCoins. StartTests, MenuTests, JobTests and WalkTests follow the same scheme. The descriptive part already says what each test covers, so the prefix only ties the test to an external list. Someone who doesn't know that list learns nothing from it. The ordering the prefix suggests also doesn't matter, because xUnit doesn't run tests in name order.

I'll strip the prefix and keep the rest of each name word for word. The suffixes were written to be distinctive, so dropping the number shouldn't make two names collide within a class. I'll still confirm that. I considered renumbering or moving the codes into a trait, but either way keeps the external reference that I'm trying to remove. The same cleanup applies to prose. The Game.Menu summary mentions "J1 splash" and the JobTests class summary says "J22-J27:". Both should describe the flow in words instead. The test bodies stay untouched.

Before renaming, I should search the project for any remaining "J" plus number references. Likely places are other doc comments, test filters in scripts or CI configuration, and string mentions. A filter naming the old method would silently match nothing after the rename. No new tests are needed. The suite should still discover and run the same number of facts, with identical results.